The Menu scene builder creates the main camera, then looks it up again by name among the engine's root objects just to attach TCManager. That round trip is fragile and pointless. I want the menu wired up directly from the camera it just made. Any helpers left unused afterward should go.

Today MainCamera() builds a "Main Camera" object with a Camera component and returns nothing. Menu() then calls Find("Main Camera"), which scans Engine.roots with First, only to get back the object it created a line earlier. That lookup depends on the name staying unique and on the object being a root. It can also pick up a stale camera if one is already in roots, and First throws if there is no match. The simplest fix is to have MainCamera return the GameObject and chain AddComponent<TCManager>() onto it. Game() probably calls MainCamera() too and can just ignore the return value.

After that, Find has no callers left in this file, so I'll delete it. I still need to check the rest of the project to confirm nothing else relies on it. In the test helpers, Play.Count<T> looks unused, and with it gone the System.Linq and UnityEngine.UI imports can go as well. A test should confirm the menu scene's camera carries both Camera and TCManager.